Two emptiness checks on 100-byte segments report their failures through constants named for block-length errors, and comments have to explain the mismatch. The error reporting should read truthfully, so maintainers are not misled. The emitted error codes, 15 and 31, must stay the same.

Both spots call pfd_svchk_is_empty on a 100-byte region. The region is either the padded buffer from offset 0 or data at pos. If it is not empty, the code calls RVBEA_ADD_ERROR with RVBEA_DXAR_BLOCK_LENGTH_1 in one place and RVBEA_DXRR_MIN_BLOCK_LENGTH in the other. The comments admit these are used only for their numeric values, 15 and 31. The check has nothing to do with block length, so the names describe the wrong fault, and anyone searching for block-length errors lands here by mistake.

I could add fresh constants with accurate names. Instead I am passing 15 and 31 directly. That also lets me drop the apologetic comments. Behaviour stays identical: the same codes are added under the same condition, and pos still advances by 100. Other uses of those two constants still need a look, since they may rely on their true meaning. A test should feed a record whose 100-byte segment is non-empty and expect error 15 (or 31 in the second path), and feed an empty segment and expect neither.